The general-purpose query helpers that bind values as @p0, @p1 and so on currently sit inside `Comman`, next to the code that writes sales invoices to PDF. Every form that only needs to read or write a table (contacts, items, company prefixes, backup path, payments) has to reach into `Comman` for them. I want these helpers to live on their own as a small database utility. Callers should depend only on that utility, and `Comman` should go back to its own job. Queries must bind, return rows and report rows touched exactly as they do today.

Right now `Comman` has two static helpers, `SelectP` and `ExecuteP`. Both open a fresh `SQLiteConnection` on `Database.connectionString`. Both add every value with `AddWithValue("@p" + i, values[i])`, in the order given. `SelectP` fills a `DataTable` through a `SQLiteDataAdapter` and leaves the connection opening to the adapter. `ExecuteP` opens the connection itself and returns the result of `ExecuteNonQuery`. In the same file, the sales-invoice PDF writer uses `SelectP` for the invoice header, the item lines and the contact row. Several forms use the helpers: the vendor and item combo loading, the contact insert and count, the prefix and parameter editor, the payment edit load, and the backup path save.

The problem is placement, not behaviour. The helpers are plain data access, but they are members of a class otherwise about invoices and PDFs. So every form that only wants a parameterised query is coupled to `Comman`. I plan to move both into a separate static class with `Select` and `Execute` methods that keep the same bodies and signatures, and to point every caller at it.

I considered leaving `SelectP` and `ExecuteP` on `Comman` as thin forwarders. I'd rather not. It keeps two names for one thing, and `Comman` would still look like the place to go for queries. The callers are few and easy to find, and deleting the originals lets the compiler list every use I have missed. That matters because some callers are probably in files I haven't opened yet.

The behaviour has to carry over exactly. Binding by position has to stay, because some queries depend on it in ways that would quietly break if anything changed. The items query in the PDF writer reuses @p1 twice. The parameter update binds @p3 after @p0 to @p2, and the matching insert lists them as @p0, @p2, @p1, @p3. `Execute` must still return the rows-touched count. The parameter editor falls back to an insert when the update returns 0. The backup path save tries the update and only runs the insert if that returns 0. The contact insert checks for a count greater than 0. `Select` must keep returning an empty table, not null, when nothing matches, because the prefix loader checks `Rows.Count`.

For tests, I want a select with repeated and out-of-order parameter names to return the expected rows. An update that matches nothing should return 0, so the insert fallback runs. An insert should return 1. Each call should work against a closed connection without the caller opening anything. After the move, a project-wide search should find no remaining reference to `Comman.SelectP` or `Comman.ExecuteP`.